Tapping a pack in the in-app shop does nothing, because the buy handler is empty. Buying a pack should go through the store and credit the player only when the store reports the purchase as paid. Cash packs should add cash and other packs should add coins. Unpaid attempts should credit nothing and leave a log message.

Right now `BuyCoins(int iapID)` has an empty body, so a shop button wired to it never does anything. The crediting helpers already exist: `AddCoins(string id)` is in this class, and `AddCash` probably is too, though I still need to confirm it takes the same id. What is missing is the step that asks the store to charge for the item before anything is credited. I will send the purchase request for `iapItems[iapID].id` through the store service in the `Store` namespace and credit the player only when it reports success. An item whose `type` is exactly "cash" goes to `AddCash`. Every other type goes to `AddCoins`.

The decision waits on the store's answer instead of crediting straight away, because free packs are exactly what must not happen. When the purchase is not paid, I log "Purchase not paid" and credit nothing. Tests should cover three cases: a paid cash item only changes cash, a paid coin item only changes coins, and an unpaid item changes neither.